The ElementGroupingHasDuplicateNameError relationship constructors pass a null property-assignment list to the base link constructor wrapped in an explicit array cast. The cast adds noise and is out of step with the cast cleanup under way in the sibling relationship classes. I want these constructors to read plainly, with links created exactly as before: same partition, same role assignments, no property assignments.

All three constructors end in a call to the base link constructor. The one taking an ElementGrouping source and an ElementGroupingDuplicateNameError target builds two RoleAssignments for the GroupingDomainRoleId and DuplicateNameErrorDomainRoleId roles and uses the source's partition, or null if source is null. The Store overload resolves the partition through DefaultPartitionForClass(DomainClassId), and the Partition overload passes its partition straight through. Each one hands in null as its third argument, cast to PropertyAssignment[]. The runtime value stays null either way, so the cast only picks which base overload the compiler binds to.

That makes it a pure readability change, like the ones in the other relationship classes. There, redundant casts on error ends in Equals comparisons go away, and so does a ReadOnlyCollection cast on GetElementLinks. The one risk is overload resolution. If the base link class has another three-parameter constructor whose third parameter is a reference type, a bare null could become ambiguous or bind to the wrong overload. I still need to check the base constructor set. I expect there is only the (Partition, RoleAssignment[], PropertyAssignment[]) form, so a plain null binds to it. Keeping the cast is the fallback only if the compiler objects.

Nothing else in the file depends on this. A test should show that all three constructors still compile and create a link whose Grouping and DuplicateNameError ends are set. It should also check that the link lands in the expected partition and that no property assignments are applied.